The prize wheel in the generated scene is set up in an awkward order. Its panel wiring (buttons placed under the panels that show and hide them, five reward slices, colours, spin speeds and curves) runs before the UI controller's references are filled, so anything that filling touches on the wheel can disturb that setup. The wheel's "closeDialog" clip is also registered through the generic view helper rather than on the component's own animation. The wheel should be fully configured only after the UI is filled, with its close clip on the animation the component uses.

Right now the scene builder creates the wheel view by calling View<WheelComponent> with an extra "closeDialog" argument. That argument is probably how the generic helper attaches a named clip to a new view. Wheel(ui.comp_wheel) is called straight after that, in the middle of creating the other views, and well before Fill(ui) runs. Wheel moves btn, btn_AD, btn_AD_close, btn_yes and btn_no under go_noAD, go_AD, go_AD_close and go_ask. It then builds five WheelReward children under the board's trans_parent, each with a "Reward" clip, and sets the spin colours, curves and ranges on the WheelController.

The trouble is ordering and ownership. Wheel reaches into many fields of the component and its controller while the surrounding UI is only partly built, and Fill(ui) comes later. If Fill creates or assigns anything on the UI graph that Wheel depends on, or reparents something Wheel has already placed, the wheel ends up wrong. It is safer to do the wheel-specific work after the whole UI is filled, the same way the other dedicated builders run after their owners exist. I still need to look at what Fill does to nested components to be sure which of these it affects.

For the clip, I'd rather not lean on the view helper's optional clip argument. Wheel already adds "Reward" clips itself with Clips(...), so adding "closeDialog" with Clips(_c.anim, "closeDialog") keeps all of the wheel's animation setup in one place. It also ties the clip explicitly to the component's anim field. The helper probably attaches its clip to some animation it finds or creates on the view, and that is likely, though not certainly, the same one. Making it explicit removes the guesswork. The other views are created without a clip argument, so dropping it here also makes the wheel's creation call look like the rest.

So I create the wheel with a plain View<WheelComponent>(views, "Wheel", vc) and call Wheel(ui.comp_wheel) right after Fill(ui), before the multiplayer controller is added. I also move the Wheel method lower in the file, next to the other per-component builders that follow the game builder with its pools. The method keeps its comment and all its existing values. I should check that Wheel isn't called from anywhere else that depends on the old order. I should also check that other users of View's clip parameter don't rely on the wheel having used it, and that Clips on _c.anim doesn't add a duplicate if Fill has already placed a clip there.

One edge case is that Wheel must run only once. Calling it twice would add ten reward slices and reparent buttons again. With a single call after Fill(ui), that holds. Another is that _c.anim, _c.wheel and _w.board must be non-null by the time Wheel runs. Running after Fill(ui) makes that more likely if Fill is what populates them, but that still needs confirming.

A test should build the scene and then check a few things. Each wheel button sits under its intended panel, with both yes and no under go_ask. The component's anim holds a "closeDialog" clip exactly once. l_rewards has exactly five entries, each parented to the board and carrying "Reward". The colours, curves and ranges match the values given in Wheel, for example range_gainFinalVelocity from 720 to 1080 and range_loseVelocityTime_curve of 2 to 3.